Re-adding a device to a maintenance plan after it was removed does not bring back its existing point in the plan's unfinished task. Instead, a second point probably gets made beside the removed one. Adding a device again should restore its one removed task point, not make another, so each task keeps one point per device.

When devices are added to a plan, the code first runs hasSql to see whether the device already has a point marked removed (是否删除 = '1') in a task of this plan whose 任务结束时间 is after getdate(). If so, it queues an update that sets 是否删除 back to 0; otherwise it takes the else branch. hasSql is malformed: it starts with "selct", has no "where", never closes the quote after the device ID, and puts the 是否删除 test inside the subquery on 设备管理_养护任务表 instead of on the point table. GetRecordCount probably fails and returns a value that is not above 0, so the check never matches and the else branch runs, which likely adds a second point. The update is also broken. Its subquery closes right after 计划ID, so 任务结束时间 is tested on the point table, and a stray closing parenthesis is left at the end.

I keep the same check-then-update approach and only repair the SQL. Both statements now filter tasks in the subquery by plan and end time and filter points by 是否删除 = '1' outside it. A test should remove a device, add it again, and then find exactly one point for the plan, with 是否删除 = 0.